The leaderboard manager still passes the literal placeholder "YOUR_LEADERBOARD_ID" when it opens the Play Games leaderboard UI and when it reports a score. The leaderboard is never actually reached. Both calls should use the game's real leaderboard ID, defined once alongside the project's other shared settings.

LeaderboardManager uses the same placeholder string in two places. One is the non-editor branch that casts Social.Active to PlayGamesPlatform and calls ShowLeaderboardUI. The other is the Social.ReportScore call inside the Social.localUser.authenticated check. With a fake ID, the UI can't open the right board and score reports can't land. The project is already moving other hard-coded strings into a Constants class: analytics categories and actions, the rewarded ad zone, and the store URL. So I'll point both calls at Constants.leaderboard rather than paste the real ID twice. That keeps one source of truth and matches how the rest of the code now reads shared identifiers.

The editor branch stays a no-op, and the authentication checks are unchanged. Constants.leaderboard still needs to hold the real Play Games ID; that value needs a look. A device check should confirm two things: the leaderboard UI opens, and a reported score shows success.